When a scanned item code ends in six characters that are not a valid date in the expected format, the entry fails partway through. The date parse throws after the code and lot have already been written to the grid row, so the row is left half-changed. A malformed scan should instead be refused with a message naming the scanned text, leaving the row untouched.

Right now the handler cuts the scanned text into sItemData, text2 and value. It clears the view's filter and swaps its sort to run Find, then writes the code and lot into aewx[aeyg], and only after that calls DateTime.ParseExact on the six-character value. When value does not match the format, ParseExact throws at that point, so the code and lot columns are already assigned and EndEdit never runs. I would rather validate before anything is touched than wrap the write in a try/catch. That means a TryParseExact with the same format string and culture, done straight after the substrings and before the filter is cleared. On failure it shows the same exclamation MessageBox the other entry points use, built from the scanned text, and returns. On success the parsed dDate is what gets stored.

The same pattern sits in the sibling scan handlers, so I am changing all of them alike to keep the behaviour consistent. A test should feed a code whose tail is not a valid date, for example an impossible day or non-digits. It should check that the message appears, that the row's code, lot and date are unchanged, and that a valid scan still stores the parsed date.